After logging in, the user's password ends up in plain form in the app's preferences file. Also, when a saved login exists but the server cannot be reached at startup, the app stays stuck instead of going back to the login page. Both should be fixed.

At startup the view model reads Username and Password from Preferences and calls CheckUserTokenAsync. It only checks whether respons.Data.DeviceToken is empty, never respons.ErrorCode. With the server down, Data is probably null, the access throws, and the outer catch only logs the message, so IsBusy stays set and nothing navigates. The LoginCheck catch is empty too. I'll treat a nonzero ErrorCode as a reason to go to LoginPage, have the LoginCheck catch navigate there, and clear IsBusy in the startup catch. In the failure branch, the alert should show credentialsResult.ErrorMessage, not response's.

For the password, I'll write it with SecureStorage.SetAsync on login, read it with GetAsync at startup, and call Remove on logout in place of blanking the preference.

The tests should check that preferences.json in the folder above AppDataDirectory does not contain "alice1" after login. They should also check that stopping the server and restarting shows "=== LoginPage". Clearing the SynchronizationContext before blocking on StopAsync probably avoids a deadlock.